Across the Welvavel equip-related components, variables that receive interfaces from TryGetInterface are all called `temp`, `temp2` and similar. That makes the Show/Hide subscription code and the callbacks harder to read and review. They should get names that say what each one holds, with behavior left exactly as it is.

In this component, Show asks the GameObject for an IEquipAble and subscribes ChangAnimation to its OnUnEquip event. Hide does the same lookup and unsubscribes. Both store the interface in an out variable named `temp`, which says nothing about the object. The same habit appears in sibling components, including `temp` for IPlayAnimation, IWalkAble and IHealth, `temp2` for a second interface or for colliders in a foreach, and `temp` for movements. I'd rather rename these everywhere at once than patch one file.

The fix here is a pure rename: `temp` becomes `equipAble` in both Show and Hide. Each out variable lives only inside its method, so the two methods can't clash. The conditions, the event, and the += / -= handler pairing stay the same. No test can see the difference. What matters is that it compiles and that Show and Hide still add and remove the same handler on the same event. Elsewhere, a foreach variable named `collider` probably needs a check that it doesn't shadow an inherited member in a way that confuses the compiler.